The managed actuator event handlers still refer to the managed data types under the old Interop.DataTypes namespace. They also reach the native proxy types (the EventHandler of each actuator proxy, OcaRoot, OcaBlob, OcaPropertyChangeType) as bare names at global scope. That no longer matches how the project is laid out. The managed types now live under Oca.Occ.DataTypes, and the native types sit under their own OcaNative namespace. The Int16 and Int32 actuator event handlers need to build against that layout, with no change to their behaviour or their public events, so the wrapper assembly compiles again.

Today the Int16 and Int32 actuator event handler classes import Interop.DataTypes, Interop.DataTypes.Framework and Interop.DataTypes.EventSubscription. They then reach into native code through names at global scope: global::OcaInt16ActuatorProxy.EventHandler and global::OcaInt32ActuatorProxy.EventHandler for the m_native fields, global::OcaRoot for the Native override, and global::OcaBlob and global::OcaPropertyChangeType in the OnSettingChanged and InternalOnSettingChanged signatures. Inside the bodies, unqualified names like OcaSessionID and OcaBlob resolve to the managed wrappers through the using directives. The native pointers are converted to those wrappers by explicit casts.

The need comes from the reorganisation. The managed data types have moved to Oca.Occ.DataTypes. The native side has been placed under an OcaNative namespace, so the global:: references no longer resolve, and neither do the Interop.DataTypes imports. This is a rename, not a behaviour change. The casts, the byte narrowing of the change type and the way the event is raised all stay the same. I only retarget names.

I change the three using directives to their Oca.Occ.DataTypes equivalents and prefix every native reference with global::OcaNative. I could have added a using for OcaNative and dropped the global:: qualifiers. That would be a trap, though. OcaBlob and OcaPropertyChangeType exist both as managed wrappers in Oca.Occ.DataTypes and as native types, and the method bodies rely on the unqualified OcaBlob meaning the managed one (OcaBlob parameter1 = (OcaBlob)context). Importing both namespaces would make those names ambiguous, or quietly bind them to the wrong type. Keeping the native side fully qualified through global::OcaNative leaves the unqualified names meaning only the managed types.

The edge cases sit at the boundaries. InternalOnSettingChanged is the entry point the native callback plumbing calls. Its parameter types have to match OnSettingChanged exactly, which is why both signatures change together. The Native override must keep the same pointer type as the abstract member in OcaBasicActuatorEventHandler. That means the base class, and whatever other handler declares Native, probably needs the same global::OcaNative.OcaRoot* type, or the override will fail to compile. The Int16 setting still travels as System.Int16 and the Int32 setting as System.Int32, unchanged.

Other files need the same treatment. The Int64, Float64 and Uint8 handlers follow the same pattern. The Uint8 event args also spell out Interop.DataTypes.OcaUint8 and Interop.DataTypes.OcaBlob by full name, so those full names must become Oca.Occ.DataTypes too. Whatever native glue registers these handlers, and whatever declares the OcaNative namespace, probably needs a look to confirm the native names really live there. The base event handler classes and the event args for Int16 and Int32 should be checked for leftover Interop.DataTypes references.

For testing, the main thing is that the assembly compiles with the new namespaces and no ambiguity errors. Behaviourally, a test should feed InternalOnSettingChanged a session ID, a context blob, an emitter ONo, a setting and a change type. It should then assert that SettingChanged fires with the same managed session ID, emitter, setting value and change type as before the rename. For Int16 and Int32 it should include negative and extreme values, so that no width or sign change slips in through the retyped signatures.